The same small routines are copied across several places: creating a file's parent folder before writing, matching a byte pattern at a given offset, and starting a document with its program. These copies can drift apart in behaviour. This file should rely on the project's shared byte and path helpers instead of keeping its own versions, with no change in behaviour.

This file calls Directory.CreateDirectory(Path.GetDirectoryName(to)) directly when it moves directory trees. The byte rewriting loop also has its own private Matches routine. Matches returns false when the pattern would run past the end of the data, and otherwise compares byte by byte. The same parent-folder idiom appears in the slot writer and the tree copier, and document starting is duplicated between GameLauncher.OpenFile and another caller. Shared helpers are the natural home for these. I want the folder creation to go through ByteUtil.EnsureParentDirectory. That helper can probably also deal with a path whose directory name is null or empty, which Directory.CreateDirectory would reject. For the match, I call ByteUtil.IndexOf with the search window limited to i..i+oldB.Length and require the result to equal i. I can then drop Matches.

The edge case I have to keep is near the end of the data. When i + oldB.Length exceeds data.Length, the old code returned false. ByteUtil.IndexOf therefore has to return something other than i in that case rather than read out of bounds, and I still need to check how it treats an end past the array. A test should pin down three cases: a rename where the old name sits right at the end of the buffer, one where it is cut off by the end, and one where a lead byte in 0x81–0xFE comes before it. Each should give the same output as before.